DrawArc in the PLC.Vision drawing code works out the circle through three points with its own inline math. The dispensing side already computes arc centres and radii elsewhere, so there are now two implementations that can drift apart. A preview arc could then differ from the arc the machine actually runs. DrawArc should use the project's shared three-point circle calculation, so the drawn arc always matches the arc that is executed.

DrawArc works out the circumcentre from the determinant d = 2·(…) over p1, p2 and p3. If |d| < 1e-9 it treats the points as collinear and draws a polyline through all three. Otherwise it computes cx and cy from the squared magnitudes and takes r as the distance from p1 to that centre. The project already has Calculate.GetCenter in PLC.Data.Main. It takes three XYPosition values and fills an ArcPass by ref, and its bool return appears to report whether a circle exists. I will call that instead. That gives one place that defines the arc geometry, rather than a second hand-written copy that may treat rounding or degenerate input differently.

I will build XYPosition instances from the PointF coordinates and start with default(ArcPass). When GetCenter returns false, I keep the existing fallback of g.DrawLines through the three points. When it returns true, I read arc.X, arc.Y and arc.R into cx, cy and r. The rest of the method stays as it is: the start angle, the normalised sweep, and the check that the arc passes through the middle point. I still need to confirm that GetCenter's own tolerance for collinear points is close enough to 1e-9, and that its R is the true radius and not a diameter. I also need to add the two using directives. A test should cover collinear or coincident points, which must fall back to a polyline. It should also check that a known circle, such as three points on a unit circle, gives the expected centre, radius and sweep direction.